After I add a bookmark, the name field does not flag that name as a duplicate. After I delete a bookmark, a name that matched it still shows a duplicate error. The validation state should follow the current bookmark list straight away, so the user sees accurate feedback and can act on it.

Right now the add path changes the document and then appends the model from `_bookmarkModelGenerationService.GenerateBookmarkModel(name)` to `Bookmarks`. The delete path removes the bookmark from the document and then drops the first matching entry from `Bookmarks`. Neither path runs validation again afterwards. Duplicate checking depends on what is in `Bookmarks`, so any errors computed before the change are stale. The name just added is not flagged, and the name just removed stays flagged until the input changes again.

The fix is to call `ValidateAllAsync()` at the end of both methods, once the list reflects the new state. Running it earlier would check against the old list. I call it without awaiting, which probably matches how validation is triggered elsewhere. That choice still needs a look, because an error inside validation would go unobserved. `CanAddBookmark` may also rely on the validation result, so it's worth confirming that command state refreshes too. Tests should check that after adding, the same name reports a duplicate error, and that after deleting, a name that matched the deleted bookmark no longer does.